JPath filter expressions accept ==, !=, > and <, but not the inclusive comparisons >= and <=. Queries such as `$.orders[?(@.total >= 10)]` cannot express "at least" or "at most" today. Both operators should parse and compare as expected.

Right now `SelectCompare.OP_CODE` has only EQUAL, NOT_EQUAL, GREATER and LESS, and the operator switch maps each token to one of those. A two-character ">=" or "<=" has no case. I could rewrite such a filter as an OR group of GREATER and EQUAL inside a `SelectBoolGroup`, but that bloats the parse tree for a common operator. Adding GREATER_EQUAL and LESS_EQUAL as first-class op codes, with their own switch cases, keeps one compare node per condition. Whatever evaluates `SelectCompare` still needs a look, because it probably needs matching branches for the new codes.

The risky edge case is tokenizing. If the operator is found by matching a single character, ">=" could be read as ">" followed by a value of "=10". I still need to check how the token is cut out. The test should parse `$.orders[?(@.total >= 10)]` and check that the first operation is GREATER_EQUAL with Variable exactly "10". That shows the whole operator is consumed and none of it leaks into the value. It sits next to the existing quoted 'a=b' case.